At a membership-required range, a guest who starts a practice is sent to a mandatory sign-in. After signing in, a golfer who does hold a membership does not get the bays for the practice they started. They should land there, while golfers without a membership still see the no-pass screen.

The onboarding base class checks `_isUserSignedInUseCase.Run()`. When nobody is signed in, it calls the abstract `NavigateToWhenNoProfile()` and returns false. Our override opens `MandatorySignInViewModel` with only `IsMembership = true`. The sign-in screen therefore has no idea which activity the user was starting, so after a successful sign-in it cannot resume that flow. A member probably never reaches `BaySelectionViewModel`.

The base class already has `parameters.ActivityType` at the call site. I'll pass it through the abstract signature and set `ActivityType` on `MandatorySignInViewModelParameter`. Changing the signature means every other override of `NavigateToWhenNoProfile` needs updating, so those still need a look. The sign-in view model has to use `ActivityType` after login, which is probably worth checking too. The J20 test should become a theory over membership. A non-member must still get the no-pass screen with no bay selected. A seeded member must land on bay selection.